In the Contacts screen, a card's context menu can end up on the wrong card. If I open a card's menu from the phone-book list and the list is redrawn while the menu is still open (for example, when the directory refreshes), the menu can reopen attached to a different card. Every row in that list carries the same test id. The result is that the user sees another contact's numbers and actions. An open menu should only ever show the entries of the card it was opened on, or else close. The contacts tests should cover this case.

When the list is drawn again, WpfContextMenu tries to find its target afresh. Its private Find helper takes the automation id of the old target and walks the visual descendants of the root. It returns the first control that has the same id. That is fine for a control whose id is unique. Rows of a list are different: all the phone-book rows share one id. After a refresh the old row is gone from the tree, so FirstOrDefault picks whichever row comes first. The menu then reattaches to that row and can show another contact's number.

The fix belongs in Find. It should accept a match only when exactly one control carries the id. With two or more it should return null, just as it already does when there is none. I can keep the walk cheap by taking at most two matches and checking that the result is a single element. I considered matching on the accessible name or on the row's data instead. That would widen the helper's contract, and it would still guess when two rows happen to look alike. Returning null reuses the path the menu already has for a missing target. I still need to check that this path really leaves the menu closed and does not throw, but the existing null case suggests it is handled. Unique ids such as toolbar buttons behave exactly as before.

I'll extend the existing phone-book test rather than add a new one, because it already sets up vCard files, allows the phone book and waits for the cards. It needs at least two cards so that rows share an id. I'll write an "Olga" card and a "Zora" card, each named with a random tag and given a distinct number. The cleanup will delete both files.

The test flow goes like this. Pick the last button that has a context menu and whose automation name ends with the tag. Look up the number that belongs to it, then click it to open the menu. Call RefreshDirectoryAsync on the shell's data to force a redraw. Wait until the old row has no top level, then let the dispatcher drain at background priority so any reopen has happened. After that, every context menu that is still open must list the clicked card's number among its item headers. "No menu open" also passes, which matches the intended behaviour.

Choosing the last row matters. Under the old code, FirstOrDefault would return the first row, so a menu taken from the last row is the case that would have jumped to another card. Assert.All over the open menus makes the test fail exactly in that case. The search step at the end stays the same but now uses the Zora name through the cards array. The test also needs the shell returned by ShellAsync.